Two tests in the shop test class each build the same open-shop reply by hand: shop_type 1, goods 1 and 2, the same refresh time and a refresh cost of 20. Each then clicks "Shop" on the menu, waits a frame, replies, and fetches the shop panel. Because the setup is copied, the two tests can drift apart, and any later shop test would likely copy it a third time. Opening the General Store with its two goods should be written once and shared by both tests, so they open the same store the same way.

The first test, TheShopOpensWithItsGoodsSellsOneRefusesMoreThanTheGoldPaysAndRefreshesForDiamonds, builds a PKS_ZC_OPEN_SHOP with shop_type 1, nextRefreshTime "2026-12-14 00:00:00", refreshCost 20, and goods 1 and 2. Inside Run it clicks Menu's "Shop", advances GameHost by one frame, replies with that packet, and then reads the panel with UI.GetPanel<Panel_ShopSystem>(). TheNextGoodsDetailCountsUpFromOneAfterALotIsRefusedAsFull repeats the same steps word for word, except that it calls GetComponentsInChildren<ListItem_Shop>() directly on the fetched panel. The only cost of this is duplicated setup. The behaviour under test is fine.

I'll pull these steps into a private static helper that returns the Panel_ShopSystem, with a short comment saying it opens the General Store with goods 1 and 2. Returning the panel fits both callers. The first test keeps a panel variable, and the second chains the ListItem_Shop lookup onto the result. I considered a helper that takes the goods list or the refresh cost as parameters, but neither test varies them, so I won't add that yet.

Run, Click, Menu and GameHost are used here from a static context. I'll need to confirm they are static members, or make the helper an instance method instead. Nothing else changes. The second test still gets Panel_ShopDetail from Panel_ShopChildren and reads Label_BuyCnt afterwards, and the first test still asserts six ListItem_Shop cells. No new test is needed, because both existing tests should pass unchanged and that shows the helper opens the same store as before.